The page setup form's code is hard to follow because of what it names things. The four header and footer position settings are held in variables called VarKeyR, VarKeyL, VarKeyR1 and VarKeyL1. That tells you nothing about which one is the header or the footer, or which is the left slot or the right. The routine that builds the page header and footer strings also goes through throwaway ret1/ret2 temporaries. The two removal handlers fill an array that nothing ever reads. This should be cleaned up so the form's logic is readable and safe to maintain, with no change to its behaviour.

The form reads four settings through CapturaApp.PegaConfiguracoes. Two come from "Configuracao\\Cabecalho" and two from "Configuracao\\Rodape", each with a "Direita" and an "Esquerda" value. Those values set the labels lblEsqCab, lblDirCab, lblEsqRod and lblDirRod. They also decide whether cmdRemCabecalho, cmdAdCabecalho, cmdRemRodape and cmdAdRodape are enabled. A second method reads the same four values back and composes PageHeader and PageFooter from the browser page-setup codes &w, &p and &b. Everywhere, the values sit in VarKeyR/VarKeyL for the header and VarKeyR1/VarKeyL1 for the footer. The only thing telling header from footer is a trailing "1", and the only thing telling left from right is a single letter. Anyone editing the nested switches has to keep translating in their head.

I'll rename these to cabecalhoDireita, cabecalhoEsquerda, rodapeDireita and rodapeEsquerda in both places. Portuguese matches the keys and the control names already in the form, so the new names map one-to-one onto the configuration paths. The riskiest part is the swap itself. In the original first block, VarKeyR is "Direita" and VarKeyL is "Esquerda". In the page-string method the older code assigns crosswise through temporaries: VarKeyL gets ret2 ("Esquerda") and VarKeyR gets ret1 ("Direita"). I have to make sure each new name gets exactly the key its old counterpart got. The conditions must keep their exact form too, including the non-short-circuit & in the enable/disable checks and the else-if that handles "only the right slot filled".

In the page-string method, I could keep ret1/ret2 and just rename the VarKey variables. But the temporaries only shuttle a value from one line to the next, and the crosswise assignment is exactly where a mix-up hides. Declaring each of the four variables directly from its PegaConfiguracoes call, with the .ToString() kept, is shorter and easier to check. The method also pre-declared the four variables as empty strings. That goes away, since every one is now assigned at its declaration. The comment about cmdOk_Click writing the settings first still applies and stays above the reads.

The two removal handlers, for header and footer, each build RetArray alongside NewArray. They fill it with lstOpcoes.Items.IndexOf(...) for every item. As far as I can tell, nothing after the loop uses RetArray; NewArray is what gets put back into the list. I'll drop RetArray, both its declaration and the Add calls, and leave the NewArray copy, the Clear and the RetOk logic alone. Before deleting it I should search the rest of each handler to confirm RetArray really has no reader. IndexOf has no side effect on the list, so removing it can't change behaviour.

Other code in the project is getting similar clarity renames, such as the counters and service variables in the document action class. Nothing there depends on these local names, so no cross-file change is needed for this form. Local variables aren't visible outside their methods either.

Since behaviour must not change, a check should cover every combination of empty and filled slots for header and footer: both empty, left only, right only, and both. For each, confirm the four labels show the same text as before and the Add/Remove buttons have the same enabled state. For PageHeader and PageFooter, confirm the composed strings are identical for those combinations. The right-only case matters most, because that value still starts with &b. The removal handlers should still shift a lone right item into the left slot on the first click and clear it on the next.